The doc converter framework project no longer compiles against the current utility libraries. This file pulls in namespaces that probably no longer resolve and calls the zip helper with an argument it does not accept. The capture step that zips the package must build and behave as before.

Right now the file imports Bridarix.Base and RentaZo.Util. It also calls RentaZo.Utils.Zip.ZipIOHelper.CompressDirectory with the temp folder, the target path (the setup file's path with its extension changed to "zip"), and a named argument compressGlobalXliffInRootFolder: true. Other code in the solution, including a new test, calls CompressDirectory with just a source folder and a target. So the helper probably no longer has that parameter, which breaks the build here. The two imports also look unused, or they point to namespaces that have gone away. Code in the WorldServer converter is being fixed for similar API drift: ref becomes out, and enum members get renamed.

My fix is to drop the stale imports and pass only the folder and zip path. The open question is whether the helper now always handles the root-folder XLIFF the way the flag used to. I still need to check that in ZipIOHelper. A test should check that the zip is written next to the setup file as "<package name>.zip" and that the temp setup file is still deleted.